In the check that decides whether there is anything to report, the two local file lists have misleading names. The list called "final" is read from `saveDir`, and the one called "backup" is read from `saveDirFinal`. This makes the `anyChanges` logic easy to misread. The names should say which directory each list comes from, with no change in behaviour.

Right now the method builds two lists of bare file names. `finalfiles` comes from `Directory.GetFiles(this.saveDir)` and `backupfiles` comes from `Directory.GetFiles(this.saveDirFinal)`, each passed through `Path.GetFileName`. If `anyChanges` is false, `result` becomes true only when the `saveDir` list is non-empty. If it is true, either list being non-empty is enough. The names are close to backwards: "final" holds the contents of the non-final directory, while the contents of `saveDirFinal` are called "backup". Anyone reading the branches would likely think the no-changes case looks at the final directory, which it doesn't.

I'm renaming them to `stagedFiles` for `saveDir` and `deviceFiles` for `saveDirFinal`. That is my reading of what the two directories probably hold, and it should be checked against how they are filled elsewhere. I'm only renaming the locals. I'm not renaming the fields or swapping directories, because the conditions, the `Count > 0` tests and the surrounding try block must behave exactly as before. No other code should need to change. Any existing test of both `anyChanges` branches, with each directory empty or populated, should still pass unchanged.